On the login screen, the switches for saving the username, or the username and password, do not stick. If I turn off "Username saved" and later log in, the name is stored again. After a restart the switch is back on as if I had never changed it. The password may also be written even when I only chose to keep the name. The game should respect the choice: store nothing, the name only, or the name and password, exactly as selected, and keep that selection across restarts.

The login GUI keeps the user's choice in `savePass`. A value of 0 means nothing is remembered, 1 means the name only, and 2 means name and password. Each switch button sets the field, clears `NAME` and/or `PASS` as needed, and writes the choice with `PlayerPrefs.SetInt("savePass", …)`. `SavePrefs`, which probably runs after a login, ignores `savePass` completely. It always writes `NAME`, and it writes `PASS` on every non-web-player platform. So turning the switches off only clears the stored values until the next login writes them back.

The restart half of the problem looks like a key mismatch. Every write in the switch handlers uses the lowercase key "savePass". The place that restores `savePass` at startup probably reads "SavePass", and PlayerPrefs keys are case-sensitive, so the saved choice would never be found. I still need to confirm that read site. Assuming it uses "SavePass", I will change the six writes to match it instead of changing the reader. That keeps one spelling everywhere. A side effect is that values written under the old lowercase key by earlier builds are not carried over, so users pick their choice once more.

In `SavePrefs`, I will write `NAME` only when `savePass > 0`, and `PASS` only when `savePass > 1`. The existing web-player exclusion stays, so the password is still never stored there. When `savePass` is 0 or 1, `SavePrefs` writes nothing for the values it skips. It does not clear anything itself. Clearing stays with the switch handlers, which already blank `NAME` and `PASS` when the user steps down a level. I prefer this to also clearing inside `SavePrefs`, because it keeps the change small and the handlers already cover each transition.

The test should go through the real UI. It enters a name on the login screen, turns off the "Username saved" switch, and waits until that label is gone. It then keeps the stored preferences across a restart, since a new scene clears them in the test host. Next it fills in the login for the same user and checks that the plain "save username" prompt shows instead of "Username saved". That checks both parts of the fix: the switch state survives the restart, and logging in does not write the name back.